When I open a saved record from the list, the view form shows its fields but not the files attached to it, and the recorded values may not be filled in either. The view page should load the record's files and show its full data before the user reads it or taps Edit.

Today FormViewPageModel.Init takes GeneratedForms.CurrentForm and hooks DataEdit_Click to its Edit button. It then builds the layout with SetUpDataViewForm and SetViewForm. Nothing fetches the files that belong to the record, and nothing pushes the record's values into the built controls. So the view form is a shell, and anything relying on attachments sees nothing. I will await dfgForm.GetFiles() before the layout is built, so controls that show files have their data. After SetViewForm I will call SetViewData to fill the values.

Fetching files is asynchronous, so Init has to become async void, because it overrides a base method I can't change. The risk is that the page appears before the files arrive, and an exception there will not reach a caller. I should probably check whether ViewIsAppearing assumes the form is already complete. Tests should open a record that has files and check that both its values and its files show up in the view form.